The simulated device database lets one transaction delete the same key twice, although a real device answers the second delete with "no such key". A table that loads rows twice could issue duplicate deletes unnoticed. The second delete should fail.

When the delete path runs, it looks the key up only in `t.Rows`, the committed rows of the table. Pending work for a transaction sits in `m_Trans[tran]` as `LocalChange` entries and is not applied until commit. So a key deleted earlier in the same transaction still looks present, and a second delete is accepted. That hides real mistakes, such as the table load adding rows that were inserted before the first read a second time. That load is being fixed alongside this.

I'd rather not remove rows from `t.Rows` early, because commit and rollback depend on pending changes staying separate. Instead I'll scan the transaction's pending changes for one with the same `TableId` and `Key` and a null `Rec`. For a key that is already committed, that can only be a delete, since inserting an existing key would have failed. I need a `ContainsKey` guard because a transaction may have no entry yet. The test should save a session inserted before its table was read, then delete it. It should check that exactly one row of the table with the session's id is marked deleted and that the device no longer holds the row after saving.